When a word's three-letter prefix finds no similar word, the search for a similar word of the same type often fails at two or one letters too. Each shorter prefix should search again from the row the caller handed in, so a valid similar word is found.

Suche_Aehnliches_Wort tries prefixes of the headword of length 3, then 2, then 1. It passes IndexAehnWort to Suche_Begriff as the start row, and IndexAehnWort is ByRef. When a pass fails, the else branch clears AehnlWortFound, decrements WortLen and leaves the inner loop. It does not restore IndexAehnWort. Suche_Begriff probably moves that index along while it scans, so the next, shorter prefix starts wherever the failed pass stopped and can skip the rows that would match.

I will keep the start row the caller handed in and reset IndexAehnWort to it before each shorter pass. I will not reset it to 0, because callers retry from just after an earlier hit when the answer repeats one they already have, and that offset has to survive across all three prefix lengths. A test should check that "Stadt, die" finds "Straße, die" through a shorter prefix. It should also check that a retry starting one row after that hit finds nothing.